The captive-portal probe misses real portals. A portal that replies with a 302 redirect naming the probe host is never reported, because only a 200 reply is considered. A single timeout or network error also flips the state to "not activated" even when a portal was just detected. Overlapping checks can both run, since the busy flag is not atomic. Disposing the probe leaves the monitor running and its wait handles open. The probe should report redirect portals, tolerate transient failures, run one check at a time, and clean up on dispose.

Today the async check starts a `Task.Run` that reads the bool `_inProgress` and only then sets it. Two callers can both see false and both run `Execute`. I'll make `_inProgress` an int and claim it with `Interlocked.CompareExchange` from 0 to 1, so exactly one check wins and any others are skipped. The `finally` resets it to 0. A plain int write is atomic, so I don't need a second interlocked call there.

In `Execute`, only `HttpStatusCode.OK` leads to the `Location` check. A portal that redirects with a Location header containing the probe host in its redirect parameter is exactly the case the example comment describes, and it comes back as a 3xx. I'll accept OK or any status whose hundreds digit is 3, and keep the Location-host test as the real gate. I'm not accepting any 3xx on its own, because ordinary redirects would then count as portals. The request probably has to avoid following redirects automatically, or the 3xx never reaches this code. I still need to check how `req` is configured.

The empty catch currently leaves `portalActivated` false. A timeout therefore reads as "portal gone" and can flap the state. I'll have the catch return the current `IsPortalActivated` instead, and update the comment to match. Dispose only sets `disposedValue`. When disposing, it should stop the deactivation monitor if `_monitoring` is set, then close `_stopHandle` and `_exitHandle`. Stopping comes first so the monitor is not left waiting on a closed handle.

Tests should pin two cases. A 302 whose redirect names the probe host must raise activation. A 200 that names another host must not. I'm turning the existing theory into that pair with an expected flag.